Registering the icon and unrelated-app hotkeys, and computing the default Ctrl+Shift modifier value, both convert the modifier value to text and parse it back. Whether that works depends on how the value happens to print. Depending on how KeyFlags is declared, the default could fail while the app starts up, and registration could throw if the text isn't something KeyFlags can parse. I want the stored modifier numbers to reach hotkey registration unchanged and the default to be plain Control plus Shift, so hotkeys work whatever the formatting. The existing register-once-per-focus-session behaviour must not change.

When the main window hides, the code registers two hotkeys for the icon and two for unrelated apps, each guarded by its own flag (_is_icon_hotkeys_registried, _is_win_hotkeys_registried). For each one it calls Modifiers.ToString() and feeds the result to Enum.Parse to get a ClassLibrary.HotkeyUtilities.KeyFlags. The default lives in the constants class as DEFAULT_HOTKEY_MODIFIERS, an int built by calling Int32.Parse on the ToString() of CONTROL | SHIFT. Both directions go through text, and the comment above the icon registration already warns that the parse throws if the text doesn't match KeyFlags.

The text round trip is the weak point. If KeyFlags is marked as a flags enum, the combined CONTROL | SHIFT probably prints as names, and Int32.Parse on that fails inside a static initializer, so the constants class would break on first use. If it isn't marked, the result depends on whether the value matches a defined name. Either way the outcome hangs on formatting rules that have nothing to do with the number. DEFAULT_HOTKEY_MODIFIERS is an int, and the option modifiers probably hold the same kind of value, so a direct cast to KeyFlags, and a direct cast of the OR'd flags to int, carry the bits across exactly. I'll keep the static field as it is rather than make it const, so its uses don't need to change, and drop the comment's claim that it is computed at startup for a reason. While I'm in this area, the start-date code has a duplicate TimeSpan t2 identical to t1. I'll remove it and use t1 in the seven-day check. It behaves the same and is one less thing to read.

On edge cases: a cast accepts any int, including bits KeyFlags doesn't name, and those reach RegisterHotkey unchanged. For numeric strings Enum.Parse behaves the same way, so nothing that works today should be rejected. The register-once flags and the order of the calls stay as they are, so a hotkey changed mid-session is still picked up only in the next focus session. The warning about modifier names becomes obsolete and should go, leaving only the explanation of the flags.

A test should check that DEFAULT_HOTKEY_MODIFIERS equals the integer value of CONTROL | SHIFT and that reading it does not throw. It should also check that each registration path passes KeyFlags numerically equal to the stored modifiers, for the default and for a single-modifier value.